The KB-to-MB display rule (round down to whole MB, never below 1) is written out separately in each editor's value setter and again in the check that keeps the stored KB value when the shown MB is unchanged. If one copy changes and the others don't, a user who leaves a value untouched could have it rewritten. The rule should be defined in one place.

Right now the same expression, Math.Max(1, kbvalue / 1024), sits in three places. It appears in the SetValue overload for the UltraNumericEditor, in the SetValue overload for NumericUpDown, and in the branch that compares the editor's MB against currentKbValue to decide whether to return the original KB. That comparison only works if it uses exactly the same conversion the editors used to display the value. Otherwise an unedited 500 KB, which shows as 1, or 3000 KB, which shows as 2, would fail the match and be replaced by a rounded value. I'm pulling the expression into a small private static helper, ShownMb, and calling it from all three sites. This keeps the display and the comparison tied together, instead of leaving a comment to tell people to edit all three.

Behaviour shouldn't change. Zero and negative KB still give 1, and integer division still floors positive values. The range-widening logic in both SetValue methods stays as it is. A test should check that 500 KB and 3000 KB survive a round trip with no edit, and that a changed MB still produces a new KB value.